The paper-cut command that is sent after every printed ticket, report and invoice is built in each place with a different, meaningless variable name (charx, strnum3, cosascafeteras, parm1 and so on). This makes the printer-control code hard to read and compare. It should read as one recognisable pattern everywhere, and printing must behave exactly as it does now.

Here, after the report text goes out through RawPrinterHelper.SendStringToPrinter, the code builds a second string: character 27 followed by "@", then character 29, "V" and byte 1. That is ESC @ (reset) then GS V 1 (cut), sent as its own job. The locals holding these are charx, charmx and strnum3. None of those names says what the value is, and the other printing routines use their own odd names for the same bytes. The inconsistency is the whole problem. Behaviour is fine.

I'm renaming to GS, ESC and comandoCortar in every place that builds this sequence, so the same names appear across forms and business rules. A shared helper would remove the duplication, but it touches more code. Plain renames keep the bytes, the order and the separate-job send identical. I still need to check that no other use of the old names remains in each method. A test, if one is feasible, should confirm that the string sent is still exactly ESC, "@", GS, "V", 0x01.